The layout builders' path-navigation registration is hard to read because local names do not match the path parts they hold. In the block with structured-text code, the variable built from the Above part is called as if it were the code content, while the nearby comment calls it the up slot. That makes the up, code, down chain confusing to check. The same block's frame setup also carries a needless cast on its border-edge flags. The names and expressions should say what they mean. Navigation order and rendering must stay exactly as they are today.

Today the navigation registration in this builder creates path_CodeContent from _path.WithPart(LadderPathPart.Above). The comment above the chain describes the up slot, the code text and the down slot in that order. The code text is path_StructuredTextCode, built from BlockSTCode, and the down slot is path_PositionStack, built from Below. So path_CodeContent is really the up slot, and a reader matching the comment to the calls has to work that out. It is also used as the up-neighbour argument for the center shelf and network entries and for the code-text entry. That makes it look as if navigation jumps into the code, when it actually lands on the slot above it.

I will rename it to path_Up so its name matches both its part and the comment. I considered the other fix, changing the part so the old name becomes accurate. I rejected it because that would change where keyboard navigation lands, and the goal is purely clarity. Every place that uses the variable changes together, so each PathNavigationItem keeps the same arguments in the same positions. The up slot still has no up neighbour and leads down to the code text. The code text still sits between the up slot and the position stack, and the position stack still wraps back to the center shelf. The new name must not clash with any other local in that method; the codeContent variable in the frame-building method is a separate scope.

In the frame setup, the ContainerBorderEdges value is an OR of four RenderingAttributes.BorderEdges members. An OR of two values of the same enum already has that enum type, so the explicit cast adds nothing. Removing it should leave the value stored in RenderingAttributes with the same type and the same bits. Any reader that later casts or unboxes it as BorderEdges should behave as before. I still want to glance at the Add overload to make sure no other overload would be picked without the cast.

This belongs to a wider pass over the builders and visitors. Similar mismatched locals are being straightened out elsewhere, such as posPath and breakPointPath holding each other's parts, pass-through aliases like networkPosPath, global and navTreePath, and tmp out-parameters. I keep this file's part to the two edits and leave the others to their own files.

A test should pin down that the registered navigation map for this block is unchanged. That means the keys for the center shelf, Network, Above, BlockSTCode and Below parts all exist. It also means each key's neighbour paths match today's. In particular, moving up from the center shelf reaches the Above-part path, moving down from the Above-part path reaches the code text, and moving past Below returns to the center shelf. A rendering check that the frame still has all four border edges set would cover the cast removal.